In the "select schema to view" screen, double-clicking a schema in the list opens the selected form twice instead of once. A double-click should open the chosen schema a single time, and keyboard and focus behaviour should stay as it is now.

The list view's DoubleClick event is wired in the designer setup to OnDoubleClick, which raises _openSchema with the list view as sender and null args. A double-click on a ListView item also raises ItemActivate, and the screen already handles that by opening the selected form. So one gesture fires two open paths and the form comes up twice. I could drop the ItemActivate handling instead. But ItemActivate also covers Enter on a selected item and follows the list's activation settings, so keeping it and removing the DoubleClick hookup seems the better fix. I'll only unhook it and leave OnDoubleClick in place.

The summaries need updating. OnDoubleClick's should say why it isn't wired to DoubleClick. OnEnter's currently says it raises _openSchema "as a double-click does", which becomes misleading, so it should point to OnDoubleClick instead. A test should check that a double-click on an item opens the form exactly once. It should also check that activating an item from the keyboard still opens it, and that tabbing into the list opens nothing.